Several methods store a value in a local variable only to return it or pass it along on the very next line. This pattern appears in the main control base class and in the startup environment logging. It adds noise without aiding clarity. Simplify these spots so the code reads directly, with no change in behaviour or output.

Across the control base class there are small throwaway locals. In PreSaveData, isSucceed is set to true and returned at once. The bracketed-text helper copies result.ToArray() into str before the String.Join. The kyoka lock check builds excHeader only to hand it to ShowNotifyErrorMessage. The startup logging does the same: the OS version, product name and version, executable path, framework version, loaded XML and service-pack messages all land in a local before going to LoggerWrap.Analyze. I inline each expression at its single use. I skip larger restructuring, such as changing how the messages are built, to keep this purely mechanical.

None of these locals is read twice, and every argument is evaluated once, just as before. So ordering and side effects hold: XElement.Load and the StringBuilder chain still run in the same place. The existing null and Count() guards stay. Other files likely share the pattern and are worth a look. Tests should confirm unchanged logged text, the "【…】" output, and the lock error message.